ModBusServer is hard to read. The field and constructor parameter called "slave" actually hold the whole slave network, not one slave, which is misleading when it is disposed to free port 502. SetUInt16 also takes a roundabout path to store a single register value. I want clearer names and a direct write, with no change to what the server stores or how it shuts down.

Today the constructor takes an IModbusSlaveNetwork named slave, keeps it in _slave, and immediately calls GetSlave(slaveID) on it to grab the DataStore. So the thing called _slave is really the network, and Dispose calling _slave?.Dispose() reads as if it closes one device rather than the listener. I'll rename the parameter and field to slaveNetwork and _slaveNetwork so the name matches the type and the comment about freeing port 502. This only touches this class. The other cleanups going on, like parameter renames, a stray semicolon and a nullable return, are independent and need nothing from here.

SetUInt16 currently allocates a one-element ushort array, gets the value's bytes from BitConverter, and BlockCopies two bytes back into that array. Bytes go out and come back in native order, so the array always holds the original value unchanged. The byte-splitting approach makes sense for SetFloat and the other four-byte setters, which must spread a value across two registers, but a ushort is already exactly one register. So I'll pass [value] straight to HoldingRegisters.WritePoints, the same way SetCoil writes its single bool. A test should write a value with distinct high and low bytes, for instance 0x1234, through SetUInt16, then read the holding register back and expect the identical value with no byte swap. It should also check that disposing the server still disposes the network.